In the product search view models, the id from GetCurrentUserUniqueId is stored in a local called workerId, as though it were a worker's id. That name misleads readers about what gets sent to the product search. The locals should be named after what they actually hold, so the code reads correctly.

When a search runs, the method resets _hasNextPage, reads the access token, and calls _appSettingsService.GetCurrentUserUniqueId(). It stores the result in a Guid named workerId and passes that to SearchProductsAsync along with SearchText, _currentIndex, a page size of 30, _projectId and the CancellationTokenSource token. The value is the current user's unique id, and nothing here shows it is a worker id. I'll rename the local to currentUserUniqueId so it matches its source. Behaviour stays exactly the same: the same value goes into the same argument position.

The other product view model has an identical search block, so I'll rename it the same way there. In the check view model I'll clean up similar misleading names: the ProductsSelected parameter becomes cell, and productContainsProduct becomes projectContainsProduct. This is a pure rename with no effect on logic, so no new test is needed. The existing search tests should still pass unchanged, and it is worth checking that the build catches every reference.